The skip list class uses single-letter backing fields (c, d, f) behind its Count, Value and Forward properties. This makes the code hard to read and maintain. The fields should get descriptive names, with no change to behavior or to the public surface.

The skip list keeps its element count in a private field named c behind the Count property, whose setter is private. The nested SkipNode class stores its payload in d behind Value and its next-pointer array in f behind Forward. These names say nothing about their roles, so anyone reading the insert and search logic has to jump back to the property to decode them. I'll rename them to count, nodeValue and forward. Value is already taken by the property, and "value" is the setter's implicit parameter, so nodeValue avoids confusion with both.

The properties and their accessibility stay the same, so callers shouldn't notice. I still need to check the rest of the file for any direct use of c, d or f, such as in the SkipNode constructor or in the list methods. Any I find must follow the rename or the build breaks. No new test is needed beyond the existing ones still passing. If I add one, it should confirm that Count and node traversal behave the same after inserts and removals.